Several locals in the statistics code are misnamed. In Mode, Mean and StandardDeviation, the array built from DomainBegin, DomainEnd and Interval is called RealRange, though it holds the domain points that the function is evaluated at. In the correlation routine, the top of the fraction is called Enumerator instead of numerator. A comment in StandardDeviation repeats the "range" wording. These names mislead anyone reading or checking the math. The names and that comment should match what the values are, and behaviour should stay exactly the same.

In Mode and Mean, the array from Functions.ToDomainIntervalArray is stored as RealRange, passed to Functions.ExecuteFunction, and the results land in fDomainValues. StandardDeviation hands the same kind of array to its (values, Function) overload, and the comment there calls these "range values". All of these are x-positions, not outputs, so calling them a range flips the meaning. I'll rename them to RealDomain and rewrite the comment to say that the generated domain values go to the function overload. In the correlation method, the value from BasicOperations.Sum with the (x - DomainMean) * (y - RangeMean) delegate is the numerator of the Pearson fraction over (n - 1) * dSD * rSD, so Enumerator becomes Numerator. That covers its declaration, the both-zero guard and the final division.

All of these are locals, so the rename can't affect callers or public signatures. I'm keeping each name in the same PascalCase style the file already uses for locals. I'm leaving fDomainValues alone. It is awkward, but it does describe the function applied over the domain, and renaming it isn't needed to fix the range/domain mix-up. The guard that returns 0 when both parts are zero, the two-array Sum that throws on unequal lengths, and every expression stay exactly as they are.

The same clean-up should go through related files so the vocabulary matches across the project. That means Numerator/Denominator for the central-difference and angle-formula temporaries in the calculus code. It means descriptive names for the LCM step and for the integer and fractional parts in the rational-number constructor, and secondDerivatives in the spline. Nothing should change behaviour, so existing tests should pass unchanged. They should still cover Mode, Mean and StandardDeviation over a generated domain, correlation on constant input returning 0, and the exception on unequal lengths.